When a user renames an array element identifier using only a change of letter case, for example renaming grip[1] to GRIP[1] from the editor's right-click case-sensitive option, every element of that array should take the new casing. That includes grip[2], which is not being edited. Otherwise the identifier list ends up with mixed casings for one array. This needs a test that covers the behaviour.

The project's file can declare several elements of one real array, grip[1] and grip[2]. When the user right-clicks GRIP[1] in a program, MnuCaseSensitive should be offered, and choosing it should rename the whole array's name. It should not rename just the single element entry. Whether the rename code handles elements this way still needs a look. I want a test that pins this down, because an array's elements probably share one name in IdentList, and a case-only rename that touched only the clicked element would leave the list inconsistent.

To build the test, I insert two element assignments into the Sample text after "b_done = 0", reopen the file, and open a pick program that uses GRIP[1]. I then right-click GRIP[1] and assert the menu item is offered. The click raises dialogs. I close the SearchAndReplaceIdentifierForm and answer "Yes" to any confirmation. Finally I search IdentList with FindAll over ASTypes.Reals for "grip" and expect exactly two entries, both named "GRIP". Because the expected list has exactly two entries, the test also catches a rename that duplicates or drops elements, not only one that leaves grip[2] lowercase.